When an item icon whose tooltip already holds our stat totals is reused for a different item, the tooltip keeps showing the old item's description with the new totals. The tooltip should show the new item's own description as the base text, so players see correct information.

Right now, if the tooltip's overrideBodyText still equals mark.ours, freshText is null. That makes mark.baseText stay at the stored value, which avoids nesting our totals inside totals when the same icon refreshes. The stored base belongs to whichever item the mark last held. When the icon is reassigned through SetItemIndex to another item, the override is probably still ours at that point, so bodyText returns our text and we fall back to the previous item's description. I'll split the condition. If the text is ours and mark.item equals item, I keep the stored base. If the text is ours but the item differs, I take Language.GetString(tooltip.bodyToken). The token should already point at the new item, while bodyText would still return our override. The case where the text is not ours stays as before.

The sibling handler that patches the provider directly needs the same split. A test should reassign an existing icon from one item to bigGun and check that the body starts with the ITEM_BIGGUN_DESC text followed by a blank line. The test helper sets bodyToken by hand. That assignment should go, so the test relies on the game populating the token rather than on the helper.